The viewport preview capture test sets Rhino's application-wide viewport background colour to a custom value and never restores it. That global setting can leak into later tests or the host session. The test should stop touching that shared setting but still confirm that capturing leaves the display mode, the display-mode list and the ini folder untouched.

Before capturing, the test switches the viewport to the Rendered display mode and writes `AppearanceSettings.ViewportBackgroundColor` as `Color.FromArgb(10, 20, 30)`. After capturing, it checks that the colour still has that ARGB value. Unlike the viewport's display mode, that colour is an application-wide appearance setting, not part of the test document. Nothing I can rely on puts it back, so the custom colour probably survives into whatever runs next. The assertion only proves the capture did not change a value the test itself planted. I could save and restore the colour in `Dispose`, but then the suite would still be writing user-facing appearance settings. I would rather drop both the write and the matching assertion. Whether the capture service itself ever changes the background still needs a look; if it does, that needs another way to test it.

The test should keep pinning the four subtitles, that the viewport returns to `DisplayModeDescription.RenderedId`, that `GetDisplayModes()` still lists the same ids and names, and that the temp ini folder holds the same files. The same cleanup elsewhere drops the `MelneTo.UiLanguage` write from the settings-store test.